The main menu crashes in two situations. Tapping the ad space before any ad has loaded throws instead of doing nothing, and may leave a half-built ad window open. A signed-in user whose name has fewer than three words, such as "RedBot 0042", breaks the login label. The ad should open only once one has arrived, and the login label should work for shorter names.

`DisplayCurrentAd` builds the ad panel, sets its layer and only then reads `_adData[KEY_AD_IMAGE_LG]` and `_adData[KEY_AD_URL]`. Until an ad callback has filled `_adData`, that read throws, and the panel it just built is already on screen. The fix is an early return when `_adData` is null, placed before `instantiateAndScalePanel` so that no empty window is created. I could also disable the ad button until the data arrives, but that means tracking button state in more places. One guard inside the method covers every path that calls it. A test should tap `AdSpaceButton` before the ad arrives and check that no ad panel exists. It should then let the engine go idle, tap again, and check that the ad picture shows.

The login label splits `userName` on spaces and formats parts 0, 1 and 2, so a name with fewer than three words throws `IndexOutOfRangeException`. I will keep the first word on the first line and join up to the next two words, capped with `Math.Min(2, nameParts.Length - 1)`. That cap gives "RedBot" over "0042", and names of four or more words still show only three words, as before. A one-word name gives a count of zero, which leaves an empty second line instead of throwing. Repeated spaces still produce empty parts. The file probably needs `using System` for `Math`, so I should check that. A test should save "RedBot 0042" and expect the label to read "RedBot\n0042".